The online bot command makes me pass --host to decide which bot drives the lobby, but in the game it is the server that picks the host: the first player to join. If the flag disagrees with the server, for example both bots pass it or neither does, the run stalls or a bot tries host actions it cannot perform. The bot should act as host exactly when the game says it is the lobby's host, with no flag needed. Its default name should no longer depend on that role.

Right now OnlineCommand.Run reads --host up front. That one flag decides the default player name ("Host" or "Guest") and, when it is absent, filters the steps array down to non-host-only presses once, before any frame runs. The role is fixed before the bot even connects, so it can drift from what the server decides. The game already exposes the real answer as OnlineLobby.IsHost, reached here through Lobby.IsHost, and the bot should follow that.

I can't filter the steps up front any more, because the role is unknown until the bot is connected. So on every frame, before I check whether the current step is ready, I skip forward past host-only steps while the bot is connected and Lobby.IsHost is false. The IsConnected guard matters. Before the connection exists, IsHost is probably false simply because there is no lobby yet, and without the guard the eventual host would throw away its host steps before joining. The loop uses while rather than if, so a run of consecutive host-only steps is skipped in one frame and a guest moves straight on to its next ready press. This check only acts while a host-only step is next, and it reads Lobby.IsHost afresh each frame, so a change in host status at any other point still counts once a host-only step comes up.

With --host gone, the default name becomes a neutral "Player", and --name still lets two bots be told apart. The usage text in Program has to drop --host too. A test should start two bots against one server with no flags. It should check that the first to join adds, locks and starts the song and continues from the results, and that the second only readies up. Both bots should get back to the lobby.